The edit-flag converter from V51 to V72 device data no longer fits the edit-flag enums. It still expects the old state names (Add, None, Delete, Copy, Update, DeleteAfterDownload, Replace). The EEditFlag enums probably now use a new set of names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Until the converter matches, the V51→V72 migration can't use the current definitions. Every V51 edit flag should arrive in V72 as the state of the same name, so no record's edit state is lost or changed during migration.

GetEditFlag in V51toV72.Common takes a V51 EEditFlag and uses a Select Case to return the V72 member of the same name. The cases cover Add, None, Delete, Copy, Update, DeleteAfterDownload and Replace. Those names appear to belong to an older shape of the enum. The EEditFlag definitions now probably expose Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate instead, so the existing cases reference members that probably no longer exist. This converter has to be realigned with the current member set.

I'll keep the explicit name-to-name Select Case and swap in the seven current members on both sides. One alternative is to cast the V51 value straight to the V72 enum through its underlying integer. That would be shorter, but it silently depends on both enums declaring the same members in the same order with the same values. I haven't checked that, and a mismatch would produce wrong states with no compiler error. Listing each pair keeps the mapping readable, and if a member is renamed again the build will fail at this spot.

Values that match no case behave as before: execution leaves the Select, the function ends without an explicit Return, and the caller gets the default (zero) value of the V72 enum. I'm not changing that path here, but I should confirm what zero means in the current V72 enum. The same rename touches the other converters that map edit flags between versions: V72toV66, V40toV32, the V72→V64 CCommon, and V72toV53. They should all get the same seven-member mapping so the migration chain stays consistent. Any other code that still names the old members needs a search as well.

A test should pass each of the seven V51 members through GetEditFlag and check that the result is the V72 member of the same name. A test like that catches a swapped pair, such as Registered and NotRegistered, which the compiler cannot detect.